When saving an invoice with an empty combo or a blank numeric field, the form pops up an error box but keeps going. The invoice gets saved only partly filled. A failed fill should stop the save and show the user a single error message, while the failure still goes to the exception log.

The method that fills ObjInvoice calls int.Parse on values such as cmbtaxtype.SelectedValue, cmbInvType.SelectedValue and cmbSales.SelectedValue. Those calls throw when a combo has no selection or a numeric text box is empty. The catch block builds LogMessage, shows it in a MessageBox, writes it to objLog and then returns normally. The caller gets no return value and cannot tell that the fill failed, so it carries on with a half-built record. One option is to return a success flag, but that changes the method's signature and every call site. Keeping the log line, dropping the MessageBox and rethrowing is simpler. The exception then reaches the save handler, probably btnSave_Click, which shows it once and stops.

The companion form's fill method gets the same treatment. So does SetChargesPerc, which currently returns null into the Perc property. I still need to confirm that btnSave_Click catches and displays the exception, and that nothing commits before the fill runs. A test should leave a combo unselected and check three things: no invoice is saved, exactly one message appears, and the log entry is written.